The test file for the account summary screen still carries a helper that opens the grid's context menu at a fixed point and clicks an item. Nothing uses it any more, and it is the only reason the file needs System.Drawing. Tidy the tests so only live helpers remain.

The Pick helper takes an AccountSummary form and a menu item name. It gets the ContextMenuStrip of the grdAccountSummary GridControl through Field, shows it on the form at a hard-coded Point(200, 200), pumps messages, closes the menu, then calls PerformClick on the named ToolStripMenuItem and pumps again. Its summary says "if the menu offers it", yet the click happens whether or not the item is shown. I expect no test calls Pick any more, and I will confirm that with a search before deleting it. Point is the only thing in the file that needs System.Drawing, so the using goes too.

I am removing the helper outright, not marking it obsolete or keeping it for later, because dead test helpers tend to drift out of step with the form's field names. The row-selection helper above it keeps its final Pump. The check is simple: the test project must still build, and the remaining tests should pass as before.